When nobody calls trump in a hand, we end up as banker and take the bottom, yet no trump card is drawn beside our banker icon. The table should show the trump next to the banker once calling is over, just as it does after a real call.

Today the drawing code in MainGameViewController bails out whenever whoIsOrderer is 4 or more during the deal-to-tell-over statuses. The reason is that seats run 0 to 3. But 4 is not a broken index. It is the "nobody called" value, and in that case the trump should still appear beside the banker. I'll narrow the guard so that it returns only for values above 4, or for exactly 4 while the status is still at or before GS_ORDER. Calling may still be going on then, so drawing an uncalled trump would be premature. I'll keep the early return for larger values rather than clamping them. I also still need to check that the code past the guard, which picks a seat or banker icon, handles an orderer of 4 by placing the card at the banker's icon rather than indexing a seat with it.

The test should set iWhoIsOrderer to 4 in the rules, run long enough for calling to finish, and then assert that a card sprite shows up in S_CardPool. That pins down that the no-call case now draws the trump card.